The Wallet projections (WalletManager, WalletManagerSystem, WalletItem, WalletVerb, WalletItemCustomProperty) do not provide complete activation plumbing today. The statics and constructors need to resolve their activation factories lazily and cache them, so that calls like WalletManager.RequestStoreAsync() and new WalletVerb(name) actually work.

In this file, RequestStoreAsync passes _objRef_Windows_ApplicationModel_Wallet_IWalletManagerStatics to IWalletManagerStaticsMethods.RequestStoreAsync, and nothing here defines that member. So the statics call cannot reach a factory. The class appears to have a _walletManagerStatics field, which I still need to check, and the accessor has to fill it. My plan is a private static property that returns _walletManagerStatics ??= WindowsRuntimeActivationFactory.GetActivationFactory("Windows.ApplicationModel.Wallet.WalletManager", in IID_Windows_ApplicationModel_Wallet_IWalletManagerStatics). It resolves the factory on first use and caches it after that. A static constructor could do the lookup instead, but then it would run eagerly and a failure would surface as a type initialization exception. The lazy ??= form keeps startup cheap. Under a race it may resolve the factory twice, which is harmless.

The same pattern applies to WalletManagerSystem, WalletItem, WalletVerb and WalletItemCustomProperty. For the last three, I also add public constructors that go through their Create*_N activation helpers, and the helpers get Invoke overrides where that class lacks one. Those overrides marshal strings to HSTRINGs, call vtable slot 6 on the factory, and free the strings in finally. Tests should show that RequestStoreAsync returns an operation, that the factory lookup happens once, and that the constructors produce objects whose properties round-trip.